In the equipment card, the «...» buttons for the owner and the linked equipment open the dictionary, but picking a record with Enter does not return it to the card. The same happens in other pickers. The owner and the linked ФН (fiscal drive) need to be selectable so that equipment can be saved with them.

Right now the partner picker and bsaOpenEquipment_Click open FDictionary with TypeChange set to TypesChanges.Создание. The document forms do the same with TypesChanges.Копирование. The dialog probably treats those modes as editing or creating records, not as returning a selection, so Enter or a double-click does not hand a record back to the caller. The document dialogs need the same fix I want: pass TypesChanges.multiply, which looks like the value the dialog uses for picking. I'm switching both calls in this card to it and leaving selectedRecordId as it is, so the current record is still preselected. I won't add a new mode. Cancel and an empty selection should still leave the current IDs unchanged, as the existing comment says.

The equipment test should open the card and click bsaOpenOwners and bsaOpenEquipment. Enter in a modal FDictionary should pick a preexisting partner and ФН. The test then checks tbOwner and ktbEquipment and the stored OwnerID and EquipmentID. The grid now also holds the ФН, so its row lookups have to exclude it.